Level and car-texture bundles only load in the web player or the OS X editor. On a standalone build, or in the editor on Windows, no request is made for them, and the download loop ends up using a request that was never created. When the level download keeps failing, the failure screen appears, but the code then carries on as if the level had arrived. The camera is also wrong: when the car moves backwards, the follow camera does not return to its last good direction. These bugs need fixing so bundles load on every platform and failures stop cleanly.

In the download coroutine, the request is built only for the web-player branch or when the platform is `RuntimePlatform.OSXEditor`. On any other platform `download` stays unset, so the retry loop keeps failing. Worse, when `safetyCounter` trips, the code calls `SwitchMenu(MenuState.LEVEL_DOWNLOAD_FAILURE)` and then does a plain `break`. That only leaves the while loop, so the rest of the coroutine still reads `download`. I'll turn the OSXEditor check into a bare `else`, so every non-web platform reads the file beside the data folder. I'll do this in both the level download and the second download lower in the file. I'll also make the safety exit a `yield break`, so the failure screen ends the coroutine and the level is not loaded. The music manager has the same platform gap and gets the same `else` fallback. Its absolute-URL branch needs to stop gluing `pathPrefix` onto a `file://` or `http://` address.

The camera branch is simpler. When the dot product of the car's forward vector and `cameraTargetDirection` is negative, the block is empty, even though its comment says the last good direction is kept. I'll assign `cameraTargetDirectionPreviousAndGood` there, which matches what the comment says should happen. A test should set the platform to WindowsPlayer, wait for the level to load, and assert that `mainLevelLoaded` and `carTexturesLoaded` are true and the music clips are present. A second case should point the music at an absolute `file://` address and check that it loads.